Comparing two GetReferenceResponse instances with Equals throws when Items, References or ReferenceErrors is null on the instance being compared. It also throws when those arrays are null on the other instance. Separately, GetHashCode returns different values for responses that Equals treats as equal, because it hashes the array reference. Equality should treat null arrays sensibly. Equal responses should produce equal hash codes, so the type behaves correctly in dictionaries and sets.

Right now Equals calls SequenceEqual directly on this.Items, this.References and this.ReferenceErrors, passing the other instance's arrays. SequenceEqual throws on a null source or a null second argument, so a null array on either side blows up. The comment even admits the arrays must be non-null on this instance. GetHashCode returns this.Items.GetHashCode(), which is reference identity for arrays. Two responses with element-wise equal Items therefore hash differently, which breaks the Equals/GetHashCode contract. It also throws when Items is null. I'll add a small generic helper that treats two nulls as equal, one null as unequal, and otherwise falls back to SequenceEqual. The comment gets updated to match. MissingReferences and ItemsAlreadyInTargetWorkspace stay out of equality.

For the hash, I'll fold the element hashes of Items with the usual 17/31 scheme inside unchecked. I'll use EqualityComparer<ItemContract>.Default so null elements don't throw. A null Items array just yields the seed. Hashing only Items is enough, since equal objects always have equal Items, and it keeps the work small. That needs System.Collections.Generic. Tests should check several things: equality with null arrays on either side, null against null being equal, and distinct array instances with equal contents being equal and hashing the same.